The listener that captures trace messages in tests is nested inside the project file test class, so this recovery and log test has to reach into another test class just to read messages. I want one shared helper for every test class.

Today this class builds a ProjectFileTests.Messages, an internal sealed TraceListener nested in the project file tests. Write appends the message to a public Text string, and WriteLine appends the message plus "\n". The recovery and log tests rely on that type only because it happens to be reachable. That ties two unrelated test classes together, and more tests are coming that need it: the project file tests are about to check the save prompts for unsaved changes and data-link mode. I could leave the class nested and keep qualifying it, but moving it into a standalone TraceMessages is cleaner, and both classes should then use that.

The behaviour has to stay exactly the same. Text must remain a public, writable field, because the new test resets it to "" between steps. WriteLine must keep the trailing "\n", because the asserted prompts end with it. Both classes probably add the listener to Trace.Listeners in their constructor and remove it in Dispose, which still needs a check. The test for this change is that the existing assertions here pass unchanged with the shared type.